The three spawn coroutines in guiScript (greyEvent, colorEvent and magicEvent) hold their random delay in a local called `im`, a name that says nothing about its role. Anyone reading or tuning the spawn timing has to work out what it means. The goal is a clear, self-describing name, with no change in behaviour.

Each of greyEvent, colorEvent and magicEvent picks a random integer with Random.Range, stores it in `im`, and yields a WaitForSeconds of that many seconds. After that it picks a random position and later restarts itself with StartCoroutine. The ranges are 20 to 50 for grey and 10 to 30 for the other two. The name `im` is unclear and hides that the value is a delay in seconds. I am renaming it to `wait` in all three so the coroutines read the same way. Each is a local inside its own method, so the rename cannot clash with anything else. I am keeping the int type and the Random.Range bounds exactly as they are, so timing stays the same.

I considered pulling the shared wait-and-place code into one helper, since the three bodies are nearly identical. That would change more structure than a naming fix needs, so I am leaving it out. There is nothing here to test beyond checking that the code compiles and spawns still happen at the same intervals. Similar cleanups elsewhere, such as the unused BinaryReader in saveEvent and the double position write in NumberScript, go along with this.